Services that sit on this API base class cannot easily call an arbitrary path on the account host. Each one builds its own request, serializes its own body and unpacks the server's reply envelope by hand. We want one shared way to send any HTTP method, with or without a JSON body, and get back a uniform result. It should carry success, the server's code as the message, and the envelope's content as data.

Right now this base class gives derived services only ApiClient and AddToken, which sets the Bearer header from GlobalVariables.Instance.Token. Elsewhere the calls repeat the same steps by hand: set the token, wrap JsonConvert.SerializeObject output in a UTF-8 StringContent, call PostAsync, then read and parse the body. I want a single protected helper. It calls AddToken, builds an HttpRequestMessage for the given HttpMethod against Settings.BaseAddress plus the query, and attaches JSON content only when a body is given, so GET and DELETE work too. I use SendAsync rather than the PostAsync/GetAsync variants because one entry point then serves every verb. The reply deserializes into the CustomRequest envelope, and its Success, Code and Content map onto CustomResponse. This needs Newtonsoft.Json, System.Text and the enum and model namespaces imported.

Edge cases: an empty response body becomes a fresh CustomRequest, whose Success is probably false by default, so the result is a failure rather than a null dereference. Success requires both a success status code and the envelope's own Success flag. Anything else is reported as ResponseCode.ServerError, with Message set to the server's code. The helper takes no cancellation token and has no try/catch, so callers need a look at how they handle network exceptions. Tests should pin down these cases: a 2xx reply with Success true, a 2xx reply with Success false, a non-2xx reply, an empty body, and a null versus non-null request body.